In the split-screen race UI the tenths/hundredths part of a lap time should be an explicitly truncated whole number, never a rounded float. It should match the comment's examples: 12.345 shows 34, 12.996 shows 99, and one decimal shows "00:12:3".

The time formatter takes the hundredths as the floor of (TimeValue * 100) % 100 and keeps it in the float `fraction`. In one-decimal mode it passes Mathf.Floor(fraction / 10) to String.Format with a "0" specifier. Mathf.Floor gives back a float that only happens to hold a whole number. That leaves the digit as a float run through a numeric format, which is not what the code means: a cut-off integer digit. I want to use Mathf.FloorToInt in both places so the truncation to an integer is explicit. I am not wrapping the value in Mathf.Round or a cast, since rounding is exactly what the comment rules out (12.996 must not become 100).

`fraction` stays declared as float, so the int goes back into a float. For ordinary non-negative times the digits should come out unchanged. Negative or signed-zero inputs are the edge case worth a check. The other UI classes that format times probably need the same treatment. A test should pin 12.345 to "00:12:34" with two decimals and "00:12:3" with one, and 12.996 to 99 hundredths.